Highscore names are being mangled in the highscores popup. Any player name containing a question mark anywhere loses its first two characters, not just names carrying the "? " custom-name prefix. The ghost lookup for the top entry should also use the same score value as the rest of the row.

When the popup walks the name/score pairs in scoresDataSplit, it checks `Contains("?")` and then cuts off the first two characters. The comment says the intent is to remove a leading "? " marker before custom names. As written, though, a name like "Who?" becomes "o?", and a name that is just "?" makes `Substring(2)` throw. Testing with `StartsWith("? ")` matches the comment exactly. It also guarantees there are at least two characters to drop. A name of exactly "? " becomes empty, which seems acceptable.

For the replay button on the first row, `UtilityGhost.GetGhost` currently gets `int.Parse(pPlayerScore)`, which re-parses the raw string. `pScoreValue` is probably the integer already derived from that string earlier in the loop. Passing it keeps the ghost lookup consistent with what the row uses. It also avoids a second parse that could fail if the string is formatted differently. That assumption still needs a look. A test should cover names with a mid-string "?", a prefixed name, and a lone "?".